PickupBeamTrigger is hard to read and maintain because its locals carry single-letter names that say nothing. In the trigger handler, the pod health values are held in method-level variables `a`, `b`, `g` and `r`, each declared well before the block that uses it. Each Pickup* and Packup* helper names the object it instantiates `a`. I want these renamed so each name says what the value is, and each variable scoped to where it is used. Behaviour must not change. Health must still be carried between turrets and pods exactly as today.

In the trigger handler, each turret type has two branches: one for a deployed turret and one for its drop pod. The turret branch packs up a turret using its `hitPoints` from `Turret_Health`. The pod branch pulls the pod toward the beam with `AddForce`. Once the pod is within `pickupConnectDistance` vertically, it reads `tempHealth` from `TurretDropPod`, destroys the pod, and calls the matching Pickup method. The value read there lives in a method-level `object` declared just before the `if`: `a` for the machine gun, `b` for the cannon, `g` for missiles, `r` for artillery. Those letters mean nothing, and the wide scope suggests the value might be used elsewhere when it is not.

The fix is to declare the value inside the innermost block where it is assigned and used, and to name it `podHealth`. Because each declaration then lives in its own nested block within a separate `if`, I can reuse the same name in all four branches without a collision. I could have given each branch its own distinct descriptive name. I'd rather use one shared name, because the branches are parallel and the same name makes that obvious.

Ordering matters here. The read has to stay before `Destroy(col.gameObject)`, since the existing comment says health is read first so `tempHealth` survives into the new drop. I keep the read, destroy, call sequence exactly as it is. I also keep the value as `object` and unbox it with `RuntimeServices.UnboxSingle`, so the conversion behaviour does not change.

In the eight helpers, the local `a` holds the instantiated Rigidbody. In the Pickup* methods it is the hanging drop: its `HingeJoint.connectedBody` is set to `chopperRoot`, and `tempHealth` is set through `GetComponentInChildren`, because the drop prefab keeps `TurretDropPod` on a child. I'll call that one `drop`. In the Packup* methods the object is a drop pod placed at `spawnPoint` with `zeroRot`, with `tempHealth` set on the root component, so `pod` fits. The method names, parameter names (`healthFromTurret`, `tempHealth`, `spawnPoint`) and signatures stay untouched. Other scripts or scene bindings may reference them, so those need a look before anything public changes, but I'm not touching any of them.

The ParentOnCollide scripts carry the same pattern, with letter-named temporaries around value-type write-back on joint axes. Cleaning those up alongside this keeps the style consistent. That work is separate from this file, though, and this file doesn't depend on it.

Since this is a pure rename plus narrowing of scope, the compiler is the first check: nothing outside the inner blocks may have read the old method-level variables. A play-mode test should then pin down the round trip. Beam a damaged turret of each type and confirm the resulting pod has `tempHealth` equal to the turret's `hitPoints`. Then beam that pod up and confirm the spawned drop's child `TurretDropPod` has the same `tempHealth` and is hinged to `chopperRoot`. Running this for all four types guards against a copy-paste slip, such as calling the wrong Pickup method for a pod name.